The controller network layer hard-codes REST endpoint paths inside each request method. This covers the cabinet receiver update, cabinet state operation, solid, reboot, and prestore image calls. The same paths are repeated elsewhere too, for example the prestore image path is used for both PUT and POST, and the XCenter and UServer calls have their own copies.

Scattered literals make it easy for a path to drift or be mistyped, and hard to see or change the API surface in one place. The endpoints should be defined once and reused, with exactly the same requests going over the wire as today.

Each cabinet method builds a RestClient from the device's base URL and gives RestRequest an inline path string. In the rvupdate call and the state call, the path is an interpolated string with doubled braces. That produces literal tokens like {id}, {moduleID}, {token} and {op}, which RestSharp later fills through AddUrlSegment. The solid, reboot and prestoreimage requests pass plain paths through the RestRequest(resource, method) constructor. "/api/v1/device/cabinet/prestoreimage" is written out twice, once for the PUT and once for the multipart POST.

Nothing is broken at runtime. The problem is upkeep. The paths live as string literals spread across methods and files, so a version bump or a renamed route means hunting through every call site. The duplicated prestoreimage literal could silently diverge between the two verbs.

I'll move these paths into a shared constants class. I'll add or extend UrlsConstants with CabinetRxUpdate, MxSuCabinetStateOp, CabinetSolid, CabinetReboot and CabinetPreStoreImage, and reference them at the existing call sites. I'm keeping each request's shape untouched: the Resource initializer stays where it is used now, and so does the constructor argument. That way no behaviour around timeouts, parameters or multipart handling moves. The alternative of a helper that builds whole requests would mix a rename with a redesign, so I'm not doing that.

The main edge case is the template placeholders. The old code relied on $ plus doubled braces to emit single braces. The constant must therefore contain the single-brace form, for example {op}, as a plain string, or AddUrlSegment("op", op) will stop substituting. The same applies to {id}, {moduleID} and {token} in the rvupdate path. I also have to keep the path text itself exactly "rvupdate" even though the constant name reads differently. The name CabinetRxUpdate is a little unclear next to the route and may deserve a comment. The prestoreimage PUT and POST should both point at the single CabinetPreStoreImage constant.

The same cleanup goes into the sibling files. In the XCenter client, the get and parse scanBoardRunLineTable paths become UrlsConstantsXCenter.GetRunLineTable and ParseRunLineTable. They are used both for the URL and inside the log messages, so those interpolations need updating too. In the UServer client, the device-list URL becomes UrlsConstantsUSserver.DeviceList. A small stray $ on a non-interpolated log string in the WebSocket code can be dropped while I'm there.

A test should pin each constant's value to the exact path string used today, including single-brace placeholders and query parts like "?op={op}". It should also check that a RestRequest built with the state constant and AddUrlSegment("op", …) resolves to the expected path.